Suggesting the next point number for a station on the selected horizon gives wrong answers whenever the points table is not stored in station order. A station between two points can come back as "-1" or get numbered against the wrong neighbours. A station at or past the last point can get a number that is already taken, because the base is whatever matching point appears first in the table rather than the highest number. Suggestions should depend only on the horizon's points ordered by station (KWX), not on table row order.

The method already builds `dtLocal`, which is probably a copy of `Punkte` filtered to the current horizon and sorted by KWX. It reads `min` and `max` from its first and last rows and then disposes it right away. The main loop then walks `ds.Tables["Punkte"]`, which is unfiltered and unsorted, and stops at `Count - 1` because it reads `Rows[i + 1]`. So the bounds come from station order while the neighbour comparisons come from table order. The two disagree as soon as rows were entered out of sequence or other horizons' rows sit in between.

That mismatch causes every bad result. In the between-points branch, row i and row i+1 must both belong to the horizon, and their KWX values must bracket `xPos`. In table order the true neighbours are often not adjacent, so nothing matches and the method returns "-1". In the beyond-max branch, `Start` is the PNR of the first matching row in table order, which need not be the largest number, so `Start + 1` can collide. In the below-min branch, `End` is also the PNR of the first matching table row rather than the point with the smallest station. The bound of `Count - 1` also means the very last table row is never examined as row i, only ever as a neighbour.

I want the loop to run over `dtLocal` itself. Its rows are already in KWX order, so adjacent rows are adjacent stations, and the below-min branch naturally picks the lowest-station point. That means `dtLocal` can no longer be disposed before the loop. The dispose moves to just before the return. The loop bound becomes the full `dtLocal.Rows.Count`, so every row is checked by the min and max branches. Only the neighbour branch needs `i + 1 < Count`, and I put that guard in its outer condition. I keep the `HorizontID` comparisons. They are probably redundant after filtering, but they cost nothing and keep the method correct if the filter is ever loosened.

For the beyond-max case, I considered taking the PNR of the last row of `dtLocal`, since that row has the largest KWX. But the table is sorted by station, not by point number, and there is no guarantee the two orders agree. Taking the maximum PNR over all rows of `dtLocal` is what actually avoids reusing a number, so I scan the rows for it. The boundary stays as it is: `max <= xPos` goes to this branch, and a point sitting exactly on a station goes to the between branch via `KWX <= xPos` and next `KWX > xPos`.

Nothing outside the method needs to change, since its signature and the string result stay the same. I still need to check that `dtLocal` really is built from the horizon filter and KWX sort the surrounding code implies. The comment on the final return also needs updating, because the note about points not adjacent in table order no longer applies.

Tests should use a `Punkte` table whose rows are deliberately out of station order, with another horizon's rows interleaved. They should pin down four cases. A station between two points whose rows are far apart in the table gets their midpoint rather than "-1". A station beyond the largest KWX gets the highest PNR of the horizon plus one, even when that point is neither the first nor the last row. A station below the smallest KWX is halved against the lowest-station point's PNR. A station between the last two stations of the horizon is found, even when the row for the highest station is the final row of the table.